The shell no longer builds against the updated project model: the permission and project-type values it compares against now have different names. The shell code needs to use the current names so it compiles again. Read-only detection and cloud-only behaviour, such as the NVivo banner in this form, must keep working exactly as before.

This form has two comparisons that use the old enum members. The tab-refresh code sets `isReadonly` by comparing `PermissionResolved` with `ProjectPermissionResolved.ReadOnly`. The `buttonTool1289_AfterToolActivate` handler shows `nvivoTrialBannerLabel` only when `Project.ProjectType == ProjectType.Cloud` and `AllowShareWithNVivo is false`. The model now names these values `ProjectPermissionResolved.Read` and `ProjectType.DesktopCloud`. The fix is a one-to-one rename of each comparison. The surrounding logic stays as it is. I am not adding aliases or wrapper helpers, because every call site across the shell can simply point at the new member.

The same rename runs through other shell files. `Cloud`, `SQLite` and `SqlServer` get the `Desktop` prefix. Permission checks that used `Write` or `AllPermissions` now compare with `ReadWrite`. `LinkedResourceType.LinkedFile` becomes `AbsoluteFileUri`, and `KnowledgeItemType.Image` becomes `File`. Those two mappings are less obviously one-to-one than the prefix changes, so they probably deserve a second look to confirm the meaning carries over. Tests should check three things:
- A read-only project still yields `isReadonly` true.
- A writable project yields false.
- The banner appears only for a cloud project that disallows NVivo sharing.